The name `_poolCount` is misleading in several classes. In the cloud behaviour it holds the index of the next particle to reuse. In the platform pools it is the pooled object list itself. Readers assume it is a count, which makes the pooling logic harder to follow. Rename these fields and the spawn-position local so they say what they hold. Behaviour must not change.

In CloudBehaviour, `_poolCount` is not a count at all. SpawnCloudParticle wraps it to 0 once it reaches `_particle.Count`, then uses it to pick which pooled particle to activate, position and scale, and then increments it. It is a rotating cursor into `_particle`, so `_nextParticleIndex` describes it accurately. The local `vec` is the particle's spawn position, so I'm renaming it `spawnPos`. In PlatformPool and PreviewPlatformPool, the same name labels a `List<GameObject>` that Push adds to and Pop scans. There it is the pool itself, so `_pool` fits.

This is a pure rename: no comparison, bound or call changes. The wrap condition stays `>=` and the increment stays after use. Because the fields are private, I only need to update references within each class, though I'll grep for any other use of `_poolCount`. No behavioural test is needed. Compiling, and checking that particles still cycle and platforms still pop the same way, is enough.